When the player falls out of the level and respawns, they reappear in the wrong spot if the playerstart has been rotated. Respawn should put the player back at the playerstart's own local position, whatever its orientation, so levels with turned starts stay playable.

In BabelScript's reset path, the animator's transform gets `localPosition = playerHomePos`, but the player itself gets `transform.position = playerHomePos`. That treats a local offset as a world coordinate. With an unrotated playerstart the two probably coincide, which is why it has gone unnoticed. Once the start is turned, the player lands at the unrotated point instead of the rotated one. The fix is to assign `localPosition` there too, so both writes use the same space. I would rather do that than convert the value to world space by hand, because the neighbouring line already works locally.

The test should build the scene and rotate the playerstart 90° about z. It then lets the level settle, drops the player far below at y = -300 and advances one frame. It should assert that the animator is re-enabled and that x is -8. That is the local (-24, 8) turned a quarter, which the old code would not produce.